Saving a quotation for an authorized request fails or stores the wrong data. The delivery date read from the extra fields is rejected when the quotation is inserted. The supplier detail lines also reach the saver with article, quantity, description and unit in the wrong places. Quotations should save cleanly, with each value in its proper field.

Right now `camposExtras[7]` takes the raw `ToString()` of the date column from `temporalCE`. That gives a culture-dependent text, probably with a time part. The insert code later runs `DateTime.ParseExact(camposExtras[7], formFecPC, null)`, so anything not in exactly `formFecPC` throws. I'll convert the cell with `Convert.ToDateTime` and format it with `formFecPC` when I read it. That way the value and the parse use the same pattern, and I don't have to loosen the parse. A null or empty cell would still fail, so I should check whether that column can be empty.

The detail table has a second mismatch. `dtDetalleProv.Rows.Add` puts `cven4` at index 4 and `cven5` at index 5. The saver now reads the detail id from index 1, the article from 2, the quantity from 3, the description from 4, the price from 6 and the unit from 8. I'll reorder the row so `cven5` sits at 4, `cven10` at 5 and `cven4` at 8. The empty price stays at 6 and `cven9` stays at 7. The column definitions and the grid bound to this table probably need to follow the same order, so I still need to look at them.

A test should save a quotation whose extra date carries a time. It should then assert that `FechaEntrega`, the article, quantity, description and unit in `Cotizaciones_det` match the request's lines.